When an invoice is generated from the Parcellazione data, nothing reads the issuing company's pension fund type (TC01 and so on) from its AZIENDE record. The invoice should carry the fund row matching the company's own fund type, and should carry no fund row at all when the company has none set. Otherwise the FatturaPA data can be wrong for that company.

Nothing in this class reads AZIENDE.TIPOCASSA for the Parcellazione company. So whatever writes the fund row, which still needs a look, cannot pick the type from the company itself. I want one small private lookup that takes the company code and the open ADODB connection. It runs a parameterised SELECT on AZIENDE keyed on CodiceAna, binding the code as an adInteger via CLng. It returns TIPOCASSA as a string, and an empty string when there is no row or the value is DBNull. The empty string is the signal the caller uses to skip writing the fund row, so the caller never has to handle a missing company separately. Errors go to GestioneErroreNet without a message box and also yield "".

Reading the type per company, instead of using one fixed fund type for everyone, is the point, since different companies belong to different funds. The caller still has to call this function and write the row only when the result is non-empty. A test should cover three cases: a company with TIPOCASSA set, a company with NULL, and an unknown code. The last two must produce no fund row. A non-numeric CodiceAzienda makes CLng throw; that exception is caught by the handler and also produces "".